PATCH requests sent through the REST client cannot carry a caller-supplied tag. Other call paths can pass context along to the result handler, but PATCH always sends none, so handlers cannot tell which PATCH call a result belongs to. PATCH should support an optional tag like the others.

Right now DoCallRestPatch builds the JSON content and forwards to DoCall with a hard-coded null in the last argument, which is the tag slot. So a caller that fires several PATCH requests and shares one RestDeviceResultHandler has no way to link each result back to its request. DoCall already accepts a tag, so the gap is only in this wrapper's signature.

I'll add an optional trailing object parameter, parTag, defaulting to null, and pass it through to DoCall. A default value keeps every existing caller compiling and behaving as it does today, since they keep sending null. I prefer this to adding a separate overload, because one method is enough. DoCallRestDelete I leave alone for now. The callers that need the tag probably live in other files and have to be updated to supply it. A test should check that a tag given to DoCallRestPatch reaches the handler's result unchanged, and that leaving it out still gives null.